After a hotfix update downloads a new asset bundle, its manifest bundle and a UIPrefab.json that lists an asset inside that bundle, ResourceManager on the next start cannot load that asset from the bundle. Updated UI such as AgeNoteUI should load from the downloaded bundle. Without that, shipping new or changed UI through a hotfix does not take effect.

ResourceManager has an AssetBundleManager property with a private setter. The manager needs the path of the manifest bundle, and that path comes from the resource info, which is only read during or after Init. If the AssetBundleManager is built before that info is ready, it probably points at a manifest path that is missing or stale. Then a bundle brought in by the update, and the config that names it, cannot be resolved. I'll make the property lazy: the AssetBundleManager is created from `this` the first time a bundle load asks for it, so it reads the manifest path only after Init has run. Another option is to rebuild the manager at the end of Init. But every place that constructs or assigns it would still need checking, and the lazy getter removes the ordering problem without that. I still need to find where the old setter was assigned and remove that assignment.

The test should follow the real order of events. It puts a fake server folder in place with the "AssetBundle" manifest, a "ui" bundle, a UIPrefab.json that maps "Prefabs/UI/AgeNoteUI" to "ui", and an ABMD5.json listing all three files. It runs ResourceHotfix_IE and lets the engine advance. It then calls Init on a fresh ResourceManager and asserts that LoadUIPrefabAsset("AgeNoteUI", true) returns an object with an AgeNoteUI component.